In the main PSPlusApp window, the theme controls do nothing. Choosing a theme from the theme command has no effect. The custom color picker does not preview a tint when the pointer hovers a color. Picking a color does not apply it. Closing the picker without choosing a color does not restore the previous style. Other toolbar buttons, dock events and background work in the same form are also silent. These handlers should run again when their controls raise events, so users can change the look of the app and the other features work.

The handler bodies for theming already do the right work. AppCommandTheme_Executed reads the command parameter from the ICommandSource sender and handles it as a style name or as a color. buttonStyleCustom_ExpandChange remembers the current style when the picker opens and restores it if the picker closes with no color chosen. buttonStyleCustom_ColorPreview sets StyleManager.ColorTint. buttonStyleCustom_SelectedColorChanged sets m_ColorSelected and stores the color as the command parameter. None of these subs carries a Handles clause, so nothing in the lines I can read attaches them to AppCommandTheme or buttonStyleCustom. Probably the designer's AddHandler wiring got lost, which would leave them as dead private methods.

I prefer adding Handles clauses over writing AddHandler calls in the constructor or designer file. The sub names already follow the control_event convention. Handles keeps each binding next to its handler, and it only compiles if the field is declared WithEvents, which I need to confirm for each control. The same gap shows up across the partial class: the DotNetBarManager1 dock events, the BarMainApp tab events, the tab navigation and edit buttons, and the ISense BackgroundWorker all need the same fix. I also need to check the designer, because any handler still attached there with AddHandler would then run twice.

The order matters. SelectedColorChanged has to set m_ColorSelected before ExpandChange sees the picker close, otherwise the chosen color is reverted. A test should check three things. Choosing a named style applies it. Hovering then choosing a color keeps the tint. Opening and closing the picker with no choice restores the original style.